The component configuration store describes its database calls in terms that the rest of the core no longer uses. It tags its caller with a "internal" caller type and matches rows with an "equals" condition spelled differently from the other stores. The store should describe its calls the way the rest of the core does, so the project builds and config reads and writes behave like the other core stores. Lookups should still match by component code and key without regard to case. Calls should still be made on behalf of OBROVIK_CORE.

Right now every dispatcher call in ComponentConfigStore creates its caller as ActionCallerContext(CallerType.INTERNAL, "OBROVIK_CORE"). That covers the bulk insert, the GetRecords read, the GetCollectionsList probe and the set path. The ComponentCode and Key search items use AttributeCondition.EQUALS. The sibling stores disagree with this and with each other: InstalledComponentsStore uses CallerType.System and EqualTo, and ActorsStore uses CallerType.Core and EqualTo. The database provider compares against CallerType.PLUGIN. The whole codebase is moving to one spelling, CallerType.Component and AttributeCondition.Equal, and this file has to follow or it probably stops compiling against the enums.

I am making a rename only and leaving the behaviour alone. Every search item keeps CaseSensitive = false. The component code "OBROVIK_CORE" stays the same, as does the delete-then-insert order when deleteFirst is set. Switching to Component for all core calls, and not to some separate core value, matches what the other stores are doing.

There is one side effect I need to check. CheckCollectionOwnershipAsync now skips callers whose type is not Component. Core stores will carry Component, so whether OBROVIK_CORE still bypasses the ownership check depends on OwnershipExemptCallers listing it. I need to confirm that before relying on it. Any remaining references to the old enum members elsewhere also still need a sweep.

Tests should cover four things. A config value written under a code and key must read back when the casing differs. A repeated set with deleteFirst must leave a single row. The dispatched requests must carry a Component caller named OBROVIK_CORE. In enforce mode, core config writes must not be refused by the ownership check.